Building the chat plugin's configuration tab measures text twice. Each time it creates a Graphics object from a control and never disposes it. Every time the config page is built, GDI handles leak until the finalizer happens to run. The aim is for these measurements to release their Graphics objects promptly, with the layout staying the same.

When the config tab is set up, two lines call CreateGraphics and measure text in the same expression. One call is on tab_control, measuring "#" to get left_indent. The other is on tabitem, measuring the preset label's text to size preset_label.Width. The Graphics returned is only a temporary and is never disposed, so its device context stays alive until garbage collection. That is wasteful for a page the user may open repeatedly. Similar resource cleanup in the history plugin's file writing is part of the same sweep.

I keep each Graphics in a local, measure with it, and call Dispose straight away. The alternative is a using block around each one. Explicit Dispose right after the single MeasureString keeps the surrounding code flat and changes nothing else. MeasureString, plus the preset_label.Width assignment in the second case, are the only calls between creation and disposal. It could throw only in odd cases, so I don't add try/finally here. The measured values and the arithmetic after them stay exactly as before, so a test only needs to show that the config tab still builds and the label widths are unchanged.